The schema-to-DataColumn code in Quest.FastData uses placeholder local names such as obj1, obj2, obj3 and num. They make the code hard to read and review. A reader has to trace each one back to the schema column it was read from. The locals should be renamed to say what they hold: the IsAutoIncrement, AllowDBNull and IsIdentity flags, and the duplicate-name suffix. Behaviour must stay exactly the same, including the current quirks.

Today the loop that builds each DataColumn from a schema row reads schemaRow["IsAutoIncrement"] into obj1, schemaRow["AllowDBNull"] into obj2 and schemaRow["IsIdentity"] into obj3. When a column name repeats, it takes the counter from map into num, stores num + 1 back, and appends num, formatted with the current culture, to the name. Nothing is broken. The names just say nothing, so the null and DBNull checks are harder to follow than they need to be. I plan to name each local after the schema field it holds (isAutoIncrement, allowDbNull, isIdentity) and call the counter suffix, since that is its role.

This is a rename only. I am not adding a DBNull check to the IsAutoIncrement and AllowDBNull casts, and I am not changing CurrentCulture to the invariant culture. The comments say both of those are current behaviour, and changing them would mix a behaviour change into a readability pass. The new names also must not collide with dataColumn, schemaRow, map or the hasIsAutoIncrement and hasIsIdentity flags.

In the related deserializers I give the same treatment to other vague names. The length read before ReadBytes becomes byteCount, and the leading byte that picks the payload kind becomes tag, which matches the doc comment. Existing tests should pass unchanged. If there are none, a test worth having is one that checks auto-increment, AllowDBNull = false, the IsIdentity extended property and duplicate-name suffixing on a sample schema table.